The layout code that measures how far a ringed body sticks up and how thin a connector line may get uses its own hard-coded numbers. These can drift from how bodies and lines are actually drawn, leaving spacing or hit areas wrong. Layout should follow the drawing values.

HalfHeight currently works out how far a body reaches above its sphere as size / 2 times BodyArt.RingReach(body) times a literal 0.32f. That factor is the vertical squash of the ring ellipse, and the art code is what owns that squash. Copying the number here means retuning the ring tilt in the art silently breaks vertical spacing. Since nothing else changes with this, BodyArt must already expose a RingTilt value, so I reference it directly rather than adding a second copy here. SetLine also clamps each dimension of a connector to at least a literal 2, which is meant to be the line's thickness. I want that minimum to be the same width the lines are styled with. If LineWidth doesn't already exist in this class, I need to add it and check that the line styling uses it too.

Edge cases: a perfectly horizontal or vertical connector has one zero delta, so the clamp decides its thickness. For a body with no rings, HalfHeight should still fall back to size / 2 through Mathf.Max. A test should check that HalfHeight scales with RingTilt. It should also check that an axis-aligned line comes out exactly LineWidth thick.